In the Restobar lookup of a checked-in guest, the boolean that records whether the search key is numeric is called `RoomID`. Nothing about it is a room ID: it only says the key should be matched against a room number. The misleading name makes the lookup logic hard to read and easy to misuse, so it should be renamed to state its real meaning.

The method opens a `DBH` connection to the front desk database and computes `MyCore.IsLong(key)` into a local named `RoomID`. That flag later decides two things. It picks the filter `RM.iRoomNo = @iRoomNo`, with `key` bound as a `BigInt` parameter, instead of the non-numeric branch. It also decides whether the "No checked-in guest found for the " message continues with "Room No. " and the key. So the value means "the key is a room number". The current name reads as if it held an identifier, which it does not.

I'm renaming it to `bIsRoomNo`. The `b` prefix and "IsRoomNo" say it is a boolean about room numbers, which matches the `iRoomNo` column it selects. All three uses need the new name: the declaration, the SQL branch, and the message branch. The behaviour does not change, and the SQL text, parameter and messages stay the same. A build is enough to check it. A quick lookup by a numeric room number and by a non-numeric key should still take the same branches as before.